The unit info panel shows stale and wrong details when you move from one unit to another. A unit with fewer stars still shows the extra stars of the unit viewed before it. An empty equipment slot still shows the previous unit's gear. A model preview also keeps the last unit's stars. A unit at its top star shows a meaningless chip count with a broken progress bar. In the equipment choice list, each item's profession label reads the wrong field. The panel should always reflect only the unit or model currently shown, so players can trust it.

This layer fills its right-hand panel in two places: one for an owned unit (uClass) and one for a unit model. For stars, the unit path loops from 1 to StarNum and switches on children named ImgStar1 onward. Nothing ever switches a star off. The panel is reused between units, so stars left on by a higher-star unit stay visible. The equipment slots work the same way. When a slot is filled, its ImageEqu gets an image. When it is empty, nothing happens, and the last unit's gear stays on screen. The model path has both habits too.

The simplest reset is to turn off every child of tfStarParent at the start of both paths, before any star is turned on. I could instead turn off only the stars above StarNum. That would still depend on the ImgStarN naming and would miss any other children. Iterating the parent's transforms hides everything regardless of name. For gear, I add an else branch to the slot check in both paths. It hides ImageEqu under ImgToolBg for that slot index. The slot background stays, because an empty slot should still look like a slot.

The chip progress has a separate problem. The next star's requirement comes from StarNeed. At the top star there is no next entry, so int_num does not get a positive target. The text then shows a count over that value, and the bar width is 147 times iNeedChip divided by int_num. With a zero divisor that gives a non-finite width in sizeDelta. I only touch the display. When int_num is positive, the text and the proportional width stay as they are. Otherwise the text shows "已达最大星级" and the bar gets the full 147, which reads as complete. Hiding the bar would also work, but a full bar plus the label tells the player more.

In the equipment choice list, ProfessionText indexes Contans.arrUnitTypeName with the item's Quality. Quality is not a unit type, so the label shows whatever type happens to sit at that index, or could fall outside the array. The item's model class carries Armsdemand, which is the unit type the equipment is meant for. Indexing with EquipModelClass.Armsdemand gives the right profession. I should check that every owned item has its EquipModelClass set before this list is built.

A test should cover the transitions, not single views. First, show a five-star unit and check the max-star text and a 147 width. Then open the choice list and check that every profession label reads the expected type name, for example infantry. Next, show a one-star unit with no equipment in the same layer. Exactly one star child should be active, and the first slot's ImageEqu should be inactive. Finally, show a model preview and check that no star child is active. The regular "0/20" chip text for a model with a real target should be unchanged, and the engine loop should report no errors.